The test suite sets its environment in only one test, so any other test that runs first, such as the new networking tests, sees the real server hosts and the vendor SDK switched on. Every test needs the same settings: local server addresses and the account SDK off, whatever order the tests run in.

Right now only BootsFromSplashToLoginScreenWithDefaultServerName sets GAME_SERVER_HOST to 127.0.0.1, and it does so inside its own body. That works only while it is the first test to touch the game's classes. One of the network tests instantiates networkMsg and builds the game's own TcpClient, and it may run earlier. Static or field initializers, such as SdkExternalFacade's isEnableSDK, read the environment when the class is first created. From then on the value is fixed, so setting the variable later in a test comes too late. The server list host probably has the same problem.

So I am moving the settings into a [ModuleInitializer] on StartTests. It runs before any code in the test assembly executes, which avoids depending on test order or a shared fixture. It sets GAME_SERVER_HOST, SERVER_LIST_HOST and GAME_SDK=off, and I am dropping the per-test line. A test should then show that both the boot flow and the framing test run in either order.